The battle tests still end a level by hand: they set the global result flag and send GameOver straight to the wave tree, which skips everything a real ending involves. Now that the wave tree runs in the test host, a win should come from clearing the waves and a loss from the level's time running out and the player closing the offer of more time. The tests should then check what the player really sees.

EndBattle currently writes IsGameResult into GlobalVariables and sends "GameOver" to WaveManager.instance.m_tree, as its comment says, because the wave tree was not there to do it. The host now builds that tree: waves spawn one after another, and clearing the last one sets IsGameResult and sends GameOver itself. Forcing the flag from outside would skip the spawning, the kill counting and the timer. So a win should go through the shared Play.ClearWaves, which head-shoots live enemies until WaveManager reports the game over. The reward-card test in the other file forces the same ending, so it moves to ClearWaves too. A loss should be reached the way a player reaches it. I run the clock 165 seconds, close the prompt at UI Root/MainUI/Billing/PromptUI/BG/BG/Button/close, then wait a second as before. I keep the "wait 1" return so the callers still read the resulting page.

The defeat test now starts level 1 with ("TimeBuyOne", 1), probably the saved value that makes the time-out path end on that prompt, which still needs a look. Real time now passes, so energy regeneration matters. Two timed-out levels take over five minutes, so the top bar should read 29/30 while the saved energy still equals 28. The test should pin both values, plus the FailedUI chapter name and the NeedSwap weapon screen.